The results object reports the wrong result case numbers when stored cases are not numbered 1..n: it returns a running count instead of the real case ids. Also, fetching all displacements for one case hands back raw stored values that ignore the requested length conversion factor. Both should return correct, unit-converted data.

Right now GetResultCases walks nodeToDisplacement and yields an incrementing counter, so it is correct only when the stored case ids happen to be exactly 1..n. Any gap or offset gives callers ids that fail later lookups. Since nodeToDisplacement is keyed by result case, I can yield its keys directly. I sort them ascending so the order stays deterministic and still matches the old output whenever ids really are 1..n.

The whole-case displacement overload returns the stored inner dictionary as is. It ignores conversionFactorLength, and it exposes internal state that callers could mutate. I build a new dictionary and fill each entry through the existing per-node GetDisplacement(nodeId, resultCase, factor). That reuses the conversion logic already there and avoids duplicating it here, and the stored map stays untouched. The missing-case exception stays the same. Tests should cover non-contiguous case ids, a factor other than 1, and that mutating the returned map leaves a second fetch unchanged.